In the Inspect window, zooming by dragging a box over the recording misbehaves. A box dragged right to left, or released beyond the picture's left or right edge, does not zoom as expected, and a purely vertical drag can trigger a warning. Any box a person can reasonably drag should zoom to the horizontal span it covers, with no warning. The window should also stop leaking graphics objects each time it redraws.

The redraw converts the drag box into sample indices by dividing actRubberStart.X and actRubberEnd.X by the bitmap width and multiplying by wbbFile.getMyLength(). It assumes the start lies left of the end and both lie inside the picture. A leftward drag therefore gives endPoint below startPoint. A release past the edge gives a negative or too-large index. A straight-down drag gives equal indices. In each case sizing showGraphA as endPoint - startPoint, or passing it to DrawCurve, probably throws. The catch block then shows the warning. My fix takes Math.Min and Math.Max of the two X values. It then clamps startPoint to the range 0 through length minus 2, and clamps endPoint to at least startPoint + 2 and at most the length, because the curve needs two points. Clamping is better than rejecting the drag, since a person aiming at the edge wants the zoom. While I am in this code I also dispose the previous Graphics and Image, wrap each Pen and Font in a using block, and switch to the stock Pens and Brushes.

The test needs a drag helper. It invokes the protected OnMouseDown, OnMouseMove and OnMouseUp handlers on the PictureBox through reflection. One case drags leftwards from (600,100) to (-50,300). After a double-click resets the zoom, a second case drags straight down. The test asserts that neither case produces any prompt under Person.Answering.